The cleanup and delete helpers in Module1 call into routines with short, meaningless names such as ftb, hlq, gli, gma, fka, hnw, epp and hlp. Nobody reading a helper can tell what it actually tears down without chasing each callee. A few wrappers are also misnamed: DestroyGcScalar says nothing about column design values, and the flag-taking wrappers for the single-span beam and the GeoBar are called Destroy* while their siblings are called Delete*. I want every call to name what it tidies or destroys, and the wrappers to follow one consistent convention. Behaviour must not change.

Every helper here follows one of two shapes. The first is a thin Release*/Destroy* forwarder that passes its argument to a cleanup routine. The second is a delete wrapper that runs the cleanup routine and then, when bit 1 of flags is set, frees the block with a fixed size: 24, 872, 456, 272, 136, 192, 248 or 520 bytes, depending on the type. It returns self in both cases. The logic is fine. What hurts is that the callees are opaque three-letter names, so ReleaseAnk calling gmi tells me nothing. The same goes for DestroyHd calling gpn, and DeleteGaMaster calling fjm.

I will give each callee a name that says what it handles, based on the type it receives or the wrapper it serves. The buffer-style routines get Tidy* names, such as TidyUIntBuffer for fka, TidyDoubleBuffer for fvm and TidyDoubleTable for gpn. Routines that tear down a whole object get Destroy* names, such as DestroyCodeTables for hnw, DestroyGeoBarVariant for epp, DestroySteelColumn for hlp and DestroyGaMasterContents for fjm. This matches the naming given to the string and int buffers elsewhere, such as TidyStringVariantBuffer and TidyIntBuffer. I prefer renaming the callees over leaving them and adding comments at each call site. A comment only helps the one caller it sits on, while a descriptive name helps every caller. Several routines, fka in particular, are shared across files.

Renaming the callees creates collisions with the wrappers. The wrapper that deletes a single-span beam is currently called DestroySingleSpanBeam, which is exactly the name the hlq routine should take. The same clash exists for DestroyGeoBar and gli. I could lean on C# overloading by parameter count, but then two methods with the same name would do different things: one frees memory and the other does not. That is a trap. Instead, the flag-taking wrappers become DeleteSingleSpanBeam and DeleteGeoBar, in line with DeleteGeoBarVariant, DeleteSteelColumn and DeleteCodeTables. DestroyGcScalar becomes DeleteColumnDesignValueBuffer, and it calls TidyColumnDesignValueBuffer in place of ftb.

Some overloading does remain, and I need to be careful with it. The allocator-style DestroyGeoBarVariant, DestroySteelColumn and DestroyMultiSpanBeam take an allocator and a pointer, and they will call single-argument routines with the same name. These resolve by arity, so no method can end up calling itself. Still, I have to make sure each single-argument overload exists with the right pointer type. If one is missing, the build fails loudly rather than silently recursing, which is acceptable. The casts also stay as they are, for example passing std.gn or std.aox as std.gm into TidyUIntBuffer, and std.ia.sentry as _Sentry_base into DestroySentryBase.

Outside this file, each renamed routine's definition has to be renamed in its own file, as hnw becomes DestroyCodeTables. Every other caller of the old short names needs updating too, since fka, erp and fhw are used in several places. Anything that refers to DestroyGcScalar, or to the old two-argument DestroySingleSpanBeam and DestroyGeoBar, probably a vtable or delete-dispatch setup, must switch to the new Delete* names. I will rely on the compiler to flag any reference I miss, then search for leftover short names.

A test should pin down that nothing behaves differently. For each delete wrapper, the cleanup routine must run whether or not the flag is set. Memory must be freed only when bit 1 of flags is set, and with the same byte size as before. The return value must still be self. Calling DeleteSingleSpanBeam and DeleteGeoBar with flags 0 and 1 covers the collision-prone pair. A build check that the allocator-style Destroy* overloads call the single-argument routines is worth having as well.